The image and icon accessors in the resource class pass every value from the resource store through an extra runtime helper before casting it to Bitmap or Icon. For these reference types the helper does nothing useful. It adds noise to dozens of near-identical one-line accessors and suggests the value needs special handling when it does not. Sibling resource classes have the same pattern and should read the same way. Please simplify these accessors to a plain cast of the stored object. Callers must see exactly the same results, including null for a missing entry and the same exception for a wrong type.

Every Bitmap accessor here, LoadImage01 through LoadImage35, and the single Icon accessor, LoadIcon, has the same body. It asks KeyTable.GetString for a key by a numeric index, passes that key and resourceCulture to ResourceStore.GetObject, wraps the returned object in RuntimeHelpers.GetObjectValue, and casts the result to Bitmap or System.Drawing.Icon. Each method carries NoInlining and SpecialName. The text accessors between them, such as LoadText11, LoadText21 and LoadText25, have a different shape, and I leave them alone.

RuntimeHelpers.GetObjectValue matters only when the object is a boxed mutable value type. In that case it returns a boxed copy, so the caller cannot change the original box. For any reference type, and for null, it returns its argument unchanged. Bitmap and Icon are classes, so the wrapper adds nothing on the success path. If the store held a boxed struct under one of these keys, the copy would still fail the cast with InvalidCastException, just as the original object would. So the wrapper never changes the observable result. It only makes each line longer and hints at a subtlety that isn't there.

The simplest fix is to cast the return value of ResourceStore.GetObject directly. Another option is to route all of these through one shared generic helper that fetches and casts. That would shrink the class, but it changes the method shapes, and NoInlining on each accessor probably exists so each stays a distinct call frame. I would rather not disturb that without knowing why it was set. Using `as` would also be a change in behavior: a wrong-typed resource would turn into null instead of throwing, and callers that rely on the exception would start failing in a less obvious place. A direct cast keeps both the null and the exception behavior the same.

Edge cases are few. A key with no entry gives null from GetObject, and null casts to a null Bitmap or Icon without error, as before. An entry of the wrong type throws InvalidCastException at the cast, as before. The culture argument, resourceCulture, is passed through unchanged, so localized images still resolve by the same culture. The key indices stay exactly as they are, and I don't touch KeyTable itself.

The same pattern appears in the other resource classes in this namespace: the Image01-style methods that use global::ResourceKeys.KeyTable, the ImageResource methods, and the LocalizedImage methods that use Resources2.resourceCulture. They should all change together so the classes stay consistent. One of those files has a comment that explains the value passing through GetObjectValue. That comment has to be reworded so it no longer mentions the helper, while it still describes the cast and the null behavior. Once no GetObjectValue calls are left, I still need to check whether the System.Runtime.CompilerServices import is needed. It probably is, because MethodImpl and SpecialName come from that namespace.

A test should call a sample of the accessors, ideally every one, and check three things. Each returns a non-null instance of the expected type for a key that exists. A missing entry still gives null rather than throwing. A resource of the wrong type under a key still raises InvalidCastException. Running the same checks against the sibling classes would confirm that the whole set behaves the same as it did with the wrapper.